The attached focus behavior that moves keyboard focus to an element crashes when its IsFocused value is null or unset. A hard cast to bool throws in that case. Such values should simply mean "don't focus", with no exception. The same fix belongs in both projects that carry this helper.

The property-changed handler casts e.NewValue straight to bool. The visibility handler does the same with GetValue(IsFocusedProperty) once the element becomes visible. If the attached property is bound to a nullable source, or the value comes through as null, unboxing null to bool throws a NullReferenceException. That happens inside a WPF callback, so it surfaces as an unhandled error instead of the element just not getting focus. I'll cast to bool? and compare to true. Null and false then both skip the focus call, and true behaves as it does now.

I'm not using Convert.ToBoolean or changing the property's registered type. Both are heavier than needed, and changing the type could affect existing bindings. The WPFInstaller copy of this helper has the same two casts and needs the identical edit. Tests should cover null, false and true as the new value and check that only true calls Focus. They should also cover an element that becomes visible with a null IsFocused value, and confirm nothing throws.